The profile cache declares its web scores table with the Score column typed as Decimal. The rest of the product now handles scores and similar numeric values as floating point (Double/Float), so the declared type no longer matches. Separately, every visitor-keyed profile cache table, and every import table built when import tables are maintained, is registered with the generic "Other" table type. These tables hold long-lived visitor data and should carry the permanent table type instead. Both mismatches need fixing so the stored schema agrees with how the data is read, written and kept.

Today the profile cache setup builds a `DatabaseTable` for web scores and adds a "Score" column with `ColumnDataType.Decimal`. It passes that same type to `queryGenerator.GetDatabaseType` with a length of 0 and `isNullable: false`. Further down, it collects construction queries through `CampaignOutputHelper.GetTableConstructionQueries` for a run of tables, each with `VisitorID` as the key column list. When `_reader.DatabaseObjects.QueryGenerator.MaintainImportTables` is set, it also builds a matching set of import tables, each with a `DatabaseIndex` on "ImportDate". Every one of those calls passes `NORTALIATableType.Other`. The enum name is unclear, but its value is what tells downstream code what kind of table this is.

There are two separate problems. First, the code around this class is moving away from `ColumnDataType.Decimal` for generic numeric values. Export parsing already does `double.TryParse` in its numeric case, the dataflow type mapping returns `typeof(double)`, and decision attributes with four decimal places key off a floating type. A Score column still declared as Decimal would get a database type that disagrees with the double values the scoring code produces and reads back. The fix is to declare it as `ColumnDataType.Double` and pass Double to `GetDatabaseType` as well. The logical type and the physical type must be changed together, or they drift apart. Length 0 and non-nullable stay as they are.

Second, the visitor profile tables and their import counterparts are not scratch tables. They hold per-visitor state that has to survive across runs. Tagging them `Other` probably means any code that sweeps or treats tables by category handles them like ordinary working tables. `Eternal` is the value that expresses "this table is permanent." I am changing only the table-type argument. The key columns, index lists and other arguments stay exactly as they are, so the shape of each table does not change. I considered introducing a dedicated type just for profile cache tables. The existing permanent value already says what is meant, though, and a new one would have to be taught to every consumer of the enum.

The edge cases need care. Databases where these tables already exist were created with a decimal Score column. I still need to check whether the construction path alters existing columns, or only creates missing tables. If it only creates, existing installs keep decimal storage, and reads must still tolerate that. The nearby comment that drops are queued rather than run straight away also matters. I need to confirm that the change of table type does not alter whether or when those queued drops touch these tables. That applies especially to the import tables, which are only built when `MaintainImportTables` is true.

Other code that switches on `ColumnDataType` for these columns has to agree with the new types, including exports, decision attributes and dataflow type mapping. Those spots are being moved onto Double/Float in the same effort. Anything that still checks for Decimal on a score value will silently fall through to a default branch, so a search for remaining Decimal comparisons on scores is worth doing.

A test should build the web scores table and assert two things: the Score column's data type is Double, and its database type string equals what `GetDatabaseType(ColumnDataType.Double, 0, isNullable: false)` returns. Another test should capture the construction calls and check that every VisitorID-keyed profile table carries the permanent type. That check should run once with `MaintainImportTables` on and once with it off, so the import tables are covered both ways. It should also confirm that their ImportDate index is still requested.